The head-height correction view model opens its number-entry dialogs for altitude difference, medium density, gravitational acceleration and temperature in a roundabout way. Each keyboard is cast to `Window` with `as` before `ShowDialog()` is called on it. One density bound also carries a needless `(double)` cast on a literal that is already a double. This noise makes the dialog code harder to read. It also hides a mistake that could surface as a null reference at runtime. The dialogs should open directly, with the same behaviour and ranges as today. This fits the tidy-up being done across the other view models.

Today each of the four editing handlers builds a `DigitalKeyboard` or a `GasDensityDigitalKeyboard` and stores it in a local of that type. It then writes `var window = digitalKeyboard as Window;` and calls `window.ShowDialog()`. The result is checked with `HasValue` and `Value`, and `ReturnValue` is read back from the keyboard variable, not from `window`. The `window` local exists only to make the call. The density branch for British/imperial units also computes its lower bound as `ToBIDensity((double)0.01)`, where the cast does nothing.

The keyboards probably derive from `Window`, since the code treats the cast result as one and expects a nullable bool back. If so, the `as` cast adds nothing. It also carries a quiet risk. If one of these types ever stopped being a `Window`, `as` would yield null and the code would fail with a NullReferenceException when the dialog opens. Calling `ShowDialog()` on the typed variable moves that failure to compile time. I prefer this to a hard cast `(Window)digitalKeyboard`, which is still redundant and still defers the check to runtime.

One thing I need to verify before dropping the cast is how each keyboard type defines `ShowDialog`. If `DigitalKeyboard` or `GasDensityDigitalKeyboard` hides the base method with `new`, the call changes meaning. Through the `Window` reference it binds to the base method, and through the typed variable it binds to the hiding one. I still need to look at both classes to confirm they inherit `ShowDialog` unchanged. If so, the call resolves to the same method and the behaviour is identical. The altitude handler passes extra constructor arguments (`-1, true, false, "AltitudeDiff"`), but that does not touch how the dialog is shown.

For the density bound, `0.01` is already a double literal, so removing `(double)` does not change the value passed to `ToBIDensity`. The result is still rounded to three places with `Math.Round`. The upper bound keeps its `(double)2000` cast. There the cast does convert an integer literal, although the method probably accepts a double anyway. I am leaving it alone to keep the change narrow. The air and nitrogen presets are computed exactly as before. Nothing else in this file depends on the removed locals, and the `using` for `Window` may still be needed elsewhere in the file, so I won't touch imports without checking.

Tests should pin down that nothing observable moves. For each of the four handlers, confirming the dialog should still update the same property with the same formatting, for example `Temperature` becomes the return value followed by `unit`. Cancelling should leave the property unchanged. The density range shown in British/imperial units should keep the same rounded bounds. Dialogs are hard to drive in unit tests, so a build check plus a manual pass through each field is the realistic minimum.